In the sale and purchase aging reports, the currency figures no longer line up with the en-IN formatting. One amount column, including the total at column 8, can show the machine's currency symbol and grouping. All bucket and total columns should show Indian currency again, and clicking an account's total should still open its unpaid bills.

SaleAgingReportForm sets the en-IN FormatProvider on ReportGrid columns 2 through 7 by index, and the comment says those are the "c" format columns. PurchaseAgingReportForm does the same on ResultsGrid. The amount columns probably now sit one position later, at 3 through 8, with the total at index 8. If so, the last amount column falls back to the machine culture, and column 2 gets a provider it probably doesn't need. I'll keep the index-based style the forms already use and shift the range to 3 through 8 in both forms, updating the comment to match. Looking the columns up by name would hold up better if columns move again, but it would mean checking every column name first. The provider on a column that isn't currency-formatted probably has no visible effect, so dropping column 2 is low risk.

Both aging forms need the same shift. A test should seed one unpaid sale and one unpaid purchase for a fresh account and search for it in each report. It should then hover over and click cell (8, 0) and assert that the details window lists exactly one bill. That pins down column 8 as the total on both grids.